The Rebellion AI behaviours, including MoveToPointAction, still build on the old EAI behaviour types (BehaviourAction, AgentContext). The project is moving to the newer AI framework, and this action has to compile and run against it so the behaviours stay consistent with one another.

MoveToPointAction extends EAI.BehaviourAction, and its Execute takes an EAI.AgentContext. From that context it reads the MoveToPointCmp point and the controller's transform to work out a move vector. The other behaviours are being moved onto the new base types. Actions now derive from AiAction and take AiAgent. Decisions become BehaviourNode with CanRun. OnExit is renamed SetActive and LoadConfig is renamed LoadParameters. GeometryUtil is no longer prefixed with EAI and comes in through a Geometry using. This class has to follow, or it will stop compiling once the EAI types are gone.

The change is mechanical. I add using Geometry, switch the base class to AiAction, and change the Execute parameter to AiAgent. The Execute body stays the same, assuming AiAgent exposes Target the same way AgentContext did. That is worth checking. If this class also overrides OnExit or LoadConfig further down, those overrides need the new names too. A test should confirm that the action still moves toward the point, stops within stopRange, and fails when blocked.